The System Class edit form needs a tab listing this entity's records that belong to the class being edited, just as it does for the other related record types. Today the records can only be fetched by their Guid parent or responsible person, not by parent system class, so the tab cannot be filled.

The App class already has small lookup helpers such as GetByParentID and GetByResponsiblePersonID. Each one creates a QueryModifier if none is given, adds one ColumnFilter, and calls App.Search. There is no such helper for ParentSystemClassID. I can't reuse GetByParentID because it filters on a Guid, while the system class key is an int. The new helper follows the same pattern, filtering on "ParentSystemClassID" with type "System.Int32" and the value's ToString(). Like its siblings, it adds its filter to the modifier the caller passes in, which keeps it consistent with them.

Each view's ForSystemClass state binds through MethodConfiguration.MethodInvoke by the string "GetByParentSystemClassID". A missing method or a different name would probably only fail at runtime, when the tab opens. So the name and the leading int parameter must match exactly in every entity the views reference. One entity filters on OwnerSystemClassID instead, so I need to check each entity's column name. A test should check that the helper returns only records with the given ParentSystemClassID, and that filters already on a passed-in modifier still apply.